When a middleware server has accepted a second client and the earlier client then disconnects, the server treats the current link as lost. It tears down the connection it is actually using, and the newer client can no longer exchange packets. The loss of a superseded connection should leave the active client's link working in both directions.

In AsyncServerSocket.OnReceiveCallBack, the receive callback for any socket handles a zero-byte read or a failed read the same way. It calls Dispose(true, false) and raises ErrorEventProcess with the "connection lost" exception. That is right for the current client, but callbacks for an older, replaced socket still arrive. When that old peer closes, the server disposes and reports the loss of the live ClientSock. I plan to guard both teardown branches with handleRecvSock == ClientSock, so a stale socket's end is ignored. I prefer this over matching the socket inside Dispose, because the decision belongs where the callback knows which socket fired. Whether the stale socket itself still needs closing is something I should look at.

The test adds a scenario to the existing loopback flow. A second AsyncClientSocket connects and sends "accepted", and the first client is then disposed. After a short wait, the server must still send "down" to the new client, and the new client must still send "up" back. This pins the link in both directions. The later check that a real drop by the server is still reported must keep passing.